Several of the hand-built test scenes do not match how the real scenes behave, so some gameplay cannot be tested faithfully. In the jump game, any obstacle on a pile ends the run even when the player lands dead centre, so an off-centre hit cannot be told apart from a clean landing. In the football scene, a stored mute setting is applied only after the welcome clip has already played. The skin shop's lock markers have no image. The skin-unlock scene has just one locked skin, so equipping an already-unlocked skin cannot be tested without patching state by hand. These scenes should reflect the real behaviour.

This file assembles the test scenes in code from Obj, Add, Btn and Asset helpers, so the order of construction and the sizes of colliders matter. In the jump game, each pile gets two obstacle spawn points at x of -0.3 and 0.3, and each obstacle prefab carries a trigger BoxCollider 0.3 wide. That puts an obstacle's collider from 0.15 to 0.45 off the pile's centre. A player of radius 0.25 who lands exactly centred already reaches 0.25, so it overlaps the obstacle every time. Any obstacle therefore ends the run, and nobody can write a test where a careful centred landing is safe and only a drift toward the obstacle is fatal.

I want to keep the obstacle off to the side and narrow it, rather than shrink the player or add special rules. Moving the spawn points to ±0.35 and making the box 0.15 wide puts the obstacle between 0.275 and 0.425 from the centre. A centred player stops at 0.25 and clears it, and a player steered at least 0.2 toward that side overlaps it. I'll put that arithmetic in a comment beside the obstacle prefabs, because the two numbers live in different builders and have to stay in step. The heights stay as they are.

In the football scene, the AudioBtnManager and its On/Off buttons are built after the Manager. Manager's Start plays the welcome clip, the first of its aclips. Because of the build order, a mute saved in preferences is probably applied too late, and the welcome sound plays even though the user muted it. The simplest fix is to build the audio buttons before the Manager, still under the canvas, so that the stored mute is in place first. I'll note why in a comment so the order isn't reshuffled later. The ordering depends on how the engine runs Awake and Start in creation order, and that still needs a look to confirm. In the same scene, the lock markers in the skin shop are bare objects. I'll give each one an Image using the "lock" sprite, loaded once outside the loop, so the lockedFlags handed to SkinPanel look like real locks.

The skin-unlock scene has a single UnlockSkinConditonShowmanager for skin 3. Tests that cover an already-unlocked skin currently set isUnlock on that one instance by hand. Instead I'll wrap the panel construction in a small local builder that takes a name suffix, a skin id, a colour and the unlocked flag. It will share one SkinPanel and one Toast canvas group between the panels. The first call keeps the old unsuffixed names, so existing lookups like "Use", "OK", "UnlockPanel" and "SkinToggle" still work. The second call builds skin 5 in a blue colour with isUnlock already true, and its names carry an "Unlocked" suffix.

Edge cases: both managers share the controller and canvas groups, so whichever panel acts last sets the alpha of the shared canvas groups. The tests must look up the suffixed names. The materials are named "skin" plus the id, which the equip assertions depend on.

On the test side, the obstacle tests need to steer the player sideways before the obstacle ends the run. They should also check that a revival respawns the player at the pile's spawn point without hitting the obstacle a second time. Another test should cover that a game over with no revivals left keeps that run's score. The unlock tests should press the suffixed Use button, expect skin 5 and its colour, and check that no diamonds are spent and the skin is not written to preferences.